In the foreign key view model, GetAvailableSchemas and the GetAvailableTables override both take a boolean parameter named just "c". Nothing at the call site or in IntelliSense says what it controls, so callers have to read the body to find out. The parameter should carry a descriptive name, matching the readability cleanup under way in the index editors. Behaviour must not change.

In GetAvailableSchemas the flag "c" is passed straight into obj.Schemas.CreateChildren as its third argument, next to the schema type. The filter after it, which drops names in SqlSchema.SystemSchemas, does not use the flag. That argument probably makes the children reload instead of reusing what is cached. In GetAvailableTables the same "c" goes only to base.GetAvailableTables before results are filtered by ReferencedTableSchema. I'll call it "force" in both methods. That is short, and it says the caller is forcing a refresh, which is a better hint than something like "refresh" or "reload". The index editors are getting the same treatment, with "i" and "c" becoming indexViewModel and index.

This is a rename only. The types, the argument order in CreateChildren and the LINQ filters all stay as they are. GetAvailableTables is an override, so C# does not make its parameter name match the base method. I still want to check the base declaration and any other overrides and give them the same name. Otherwise callers using named arguments could see different names depending on the static type. I also need to check whether any caller already passes "c:" as a named argument, since that would stop compiling. A build is the real check here. Existing tests for schema and table lists should pass unchanged, and no new behaviour needs a test.